In the billing order grid, the right-click and submenu entries run handlers whose names say nothing about what they do. Examples are OnSaveClickAsync on "Assign Claim Number", OnHelpClickAsync on "Claim", and numbered ItemClickAsyncNN methods on most other entries. Nobody can tell from the menu setup which action an entry triggers, or whether it triggers the right one. Each entry should call the form's actual operation for that action directly, such as editing the order, setting physicians, recalculating insurance, editing tests, fees, organisms, sensitivities or diagnoses, and removing or editing charges. The menu can then be read and checked at a glance.

Right now every LISBarItem in this grid's menus binds its ClickEvent through new ItemClickEventHandler(...) to a handler with a generic or misleading name. "AssignClaimNumber" points at OnSaveClickAsync and "DoctorOpen" at OnEditClickAsync. "ClaimOpen" points at OnHelpClickAsync, and the rest go to ItemClickAsync01 through ItemClickAsync16. The comment after the claim-number item already says each entry runs only the handler in ClickEvent. That means the handler name is the only place a reader can learn what a click does, and these names tell them nothing. I can't verify from this setup code that any entry does what its item is for.

My fix is to point each ClickEvent straight at the form method that performs the operation. Several of those methods are already proper event handlers with a (sender, ItemClickEventArgs) shape: OnPhysicianItemClick, RecalculateInsuranceItemClick, EditOrderTestsItem_ItemClick, OnAdditionalFeesItemClick, OnOrganismItemClick, OnSensitivityItemClick, ConfirmInvoiceUpdateItemClick, RemoveChargesItem_ItemClick and EditChargeItem_ItemClick. I keep those wrapped in ItemClickEventHandler. The others take no arguments: EditSelectedOrder, AddAdditionalFee, Menu_BindingDiagnosisByMRN, Menu_CopyDiagnosisToOrders and Menu_BindingDiagnosisByPatient. For those I use a lambda that drops sender and e. Other billing forms are moving to the same pattern, and the comment in the related bar-item list now allows a handler to be "bound as an ItemClickEventHandler or called from one".

I could instead keep the numbered ItemClickAsyncNN methods and only rename them, or keep them as thin wrappers around the real operations. I'd rather not. A wrapper per entry adds a layer whose only job is to forward the call, and any mismatch would again hide there. Binding the real method keeps the mapping visible at the place the menu is built. It also means that renaming or changing the signature of one of those methods breaks the build at the menu, not somewhere else.

Edge cases come from the lambdas ignoring their arguments. The parameterless methods have to get their context from the grid's current selection or focused row, not from the click event. I still need to check each one to confirm that. The old names contain Async, so some of the old handlers were probably asynchronous. I need to check whether any of the new targets do awaited work and how their exceptions surface, so that a failure in one is not silently lost. The Name values such as "EditPrice" stay as they are, so anything looking items up by name keeps working. SetRowStyle stays chained onto the same AddBarItem result.

Other code has to change with this. OnPhysicianItemClick and RecalculateInsuranceItemClick depend on small state holders for the chosen order and physician ids and the filtered invoice ids. Those holders have to exist alongside PhysicianOrderContext. I also have to search for other references to OnSaveClickAsync, OnEditClickAsync, OnHelpClickAsync and the ItemClickAsyncNN methods. If nothing else uses them, I delete them, so they don't linger as dead handlers. I am not changing captions or images in this pass, so whether each caption describes its bound action still needs its own look.

A test should build the grid's menus and assert, for each item Name, which method its ClickEvent ends up calling. This matters most for the lambda-bound entries, since for those the delegate target alone won't show it. It should also confirm the Names are unchanged, "EditPrice" in particular. Where practical, it should exercise a few entries against a selected row to check that the parameterless methods act on the selection without needing the event arguments.